The note layout, pitch-distribution and recency-weighting arithmetic is cluttered with explicit float casts that do nothing, which makes the formulas harder to read and review. I'd like these expressions simplified so the intent is obvious. The numbers must stay exactly as they are: note positions, step sizes, the normalized pitch fractions written after "META_pitch", and the time-decay weights.

In SongRecorder, stepSize divides editedWidth by a cast of the note-range count (highNote − lowNote + 1). editedWidth is probably a float, so the int count would be promoted anyway. finalx already casts its numerator (pitch − lowNote) to float, so casting the denominator as well adds nothing. The same holds for normPitchCounts, where pitchCounts[i] is cast to float and pitchsum is cast again. In parameterTracker, each weight is 1 − ((Time.time − stamp) / 5). Time.time is a float, so the whole expression is float before the outer cast. The rule I'm relying on is C# numeric promotion: once one operand of a division or subtraction is float, the other is converted, and the result is float.

The risk is integer division. I can drop a cast only where another float operand stays in the same binary operation. That is why I keep the numerator casts in finalx and normPitchCounts: those are the operands that hold the division in floating point, and removing them would truncate the results to 0. For stepSize, I should check that editedWidth really is a float before removing the cast. A test should pin the values down. A mid-range pitch should give the same finalx. Three C presses out of 12 should still normalize to 0.25. An entry 2 s old should still weigh .6.